The hint flag on StrategyContent is named isSeed, but it means that a hint was viewed before the level was completed. The misspelling misleads anyone reading the hint, save and hint-count code. It should be renamed to isSeen everywhere it is used, with behavior unchanged.

StrategyContent carries two flags, isOpen and isSeed, and its summary says the second means "viewed before the level was completed". Several places use it. The reset loop clears it. The load path fills it from sd.strategys2[i], guarded by i < strategys.Count. The conversion to StrategyData copies it into strategys2. The single-hint click handler sets it only when Lv.isCompleted is false. The "once" check type sets it for every hint. A counter treats strategy2_ViewCount > 0 as "hints were used". The name reads like a typo for "seen", and the comments repeat the wrong word. I'm doing a straight rename, not adding a wrapper property or alias, because the field is only a public bool with no logic behind it.

Saved data holds the value in the strategys2 list, not under the field name. So the rename should not touch stored progress, though I still need to check that nothing serializes StrategyContent by reflection. Every reference needs updating together, or the build breaks, and every comment should follow. I'll grep for any leftover isSeed. A test should confirm that the strategys2 round-trip and the hint count behave exactly as before.